The update dialog's code is hard to read because it uses meaningless names. The constructor parameter is called `p`. The download-progress handler holds the byte counts in `num` and `num2`. The completion handler tracks the checksum result in `flag` and the hash object in `md`. The recursive directory copy uses `directoryInfo2` and `destinationDir2`. These names hide what each value is for. The same cleanup is under way across the other forms and helpers. The dialog should read clearly, and its behaviour must stay exactly the same.

The `ViewUpdate` form takes a `ProductVersion` called `p` and switches on its `Product` to set the title and description labels. It then stores `p` in `product`. `client_DownloadProgressChanged` turns `BytesReceived` and `TotalBytesToReceive` into doubles by parsing their string forms into `num` and `num2`. It updates `ProgressState` only when the total is above zero. `client_DownloadFileCompleted` disposes the `WebClient`. If there was no error, it hashes the temp zip with an MD5 held in `md` and compares the lowercase hex against `product.Checksum`, recording the match in `flag`. `copyDirectory` recurses through `directoryInfo2` and `destinationDir2`. None of this is wrong in behaviour. The names just say nothing.

I'm giving each of these a descriptive name: `productVersion`, `received` and `total`, `checksumMatches`, `md5`, `subDirectory` and `subDestinationDir`. The double.Parse-of-ToString round trip is odd, and I'll replace it with a plain assignment of the long values to doubles. That is an implicit widening conversion and yields the same numbers, including -1 when the server sends no length. The `total > 0` guard is kept, so the bar still stays put in that case. This is the one spot that touches more than a name, so I'm keeping it tied strictly to producing the same values.

I considered going further, for example replacing the `switch` with a lookup or restructuring the checksum flow. I'm leaving those alone. This pass is only about naming, and the companion edits elsewhere follow the same rule. The other edits rename `_appController`, `list`, `item`, `pictureBox2` and `linkLabel1_LinkClicked`, and they drop the pointless `$` on literal strings. All of these are local identifiers, parameters, handler methods or a control field. Nothing outside the class refers to them, except the designer's control setup and event wiring in the other form. The designer code has to follow the handler renames there, or that form won't build.

There is nothing new to test. The worth checking is that the dialog still reaches 100% on a normal download and leaves the bar unchanged when the total is -1. A matching checksum should still lead to "Extracting...". A failed download should still end up in the corrupted path.